Two problems in the simulator setup. First, the per-pathology parameter sets are never prepared before a case's data is read in, so loading or combining pathologies has no filled state to work with. Each pathology, plus the combined slot, needs an empty set ready at startup. Second, resetting the pacing leads with the "keep case rhythm" option does the opposite of what is intended. It should leave the ectopic foci that a pathology embeds still firing, and stop everything else.

At the moment glo.state is never filled when the tables are initialised, next to initPacing, initEGMarrays and initECGarrays. The pathology data reader probably expects each entry to already have the right layout: a loaded flag at index 0, a short name at 1, and per-region arrays at 27 through 38 that readForm fills in place, with 28 and 29 as int arrays. I will build one ArrayList per pathology for p from 0 up to and including glo.pathoN, so the last slot holds the combination. Each list has glo.statePN entries, with the other scalars set to 0, since they are written before they are read. The arrays are sized to glo.regN so the in-place writes fit. A test should check that glo.state.Count equals pathoN+1, that each list's length is statePN, and that the types at 28, 29 and 27..38 are correct. I should still look at whether statePN is always greater than 38.

In resetPAall the condition is currently `b || !glo.paEmbeded[i]`, so passing b clears every lead, embedded foci included. That is backwards: closing the pacing tools should keep the case's rhythm. Inverting it to `!b || !paEmbeded[i]` means b=false clears everything and b=true spares only the embedded foci. Callers that relied on the old meaning need checking. Tests should cover both values of b with a mix of embedded and normal leads.